The form's controls still carry the designer's default names. RadioButtonLabels1 and RadioButtonLabels3 choose between printing with leading zeros and without them. PrintDocument10 and PrintDocument11 print those two variants. Nothing in these names says what the control does, so anyone reading the form code or its tests has to look up which number means which. The controls should be renamed for their meaning, leading zeros or no leading zeros, everywhere they are referenced, the tests included. Behaviour must stay exactly as it is, and the existing tests must keep passing.

The tests work the form through its designer-numbered members. One test clicks RadioButtonLabels3 and checks that LabelDigitNumberField and ComboBoxNumberFieldDigits become disabled. It then clicks RadioButtonLabels1 and checks that both are enabled again. That pairing shows Labels1 is the leading-zeros option and Labels3 is the plain option. The width test points the same way. It takes the "padded" width from PrintDocument10, clicks Labels3, and takes the "plain" width from PrintDocument11. So PrintDocument10 prints leading zeros and PrintDocument11 prints without them. The numbers carry no meaning, which is the whole problem.

I'm renaming RadioButtonLabels1 to RadioButtonLeadingZeros, RadioButtonLabels3 to RadioButtonNoLeadingZeros, PrintDocument10 to PrintDocumentLeadingZeros, and presumably PrintDocument11 to PrintDocumentNoLeadingZeros. The backing fields and handlers get matching names, for example RadioButtonLeadingZeros_CheckedChanged. A thin alias layer over the old names would only keep the confusion alive, so a straight rename is cleaner. The generated properties need care. The RadioButtonLeadingZeros setter detaches CheckedChanged from the old control before swapping the field, then attaches it to the new one. The PrintDocument setter moves its PrintPage handler the same way. Both must refer to the renamed field and handler consistently, or a handler ends up wired twice or not at all. The designer InitializeComponent, the handler bodies, and anything else touching these names still need a look, and so does the rest of the partial class.

In the tests, only identifiers change. The assertions stay the same: three pages, the ink top within range of 200, the right edge between 720 and 750, the left edge between 100 and 110 on mirrored pages, and plain narrower than half of padded. If they pass unchanged after the rename, that shows the mapping from old names to new ones is correct.